The specs and business classes that list and create boxes and lots use one-letter names such as c and r for the client, the document repository and the loop's box. That makes the code hard to read and review, since c means a client in the constructor and a box in the loop. I want descriptive names throughout these classes so readers can follow what each value is. The listing of open boxes must behave exactly as it does today.

In ObterListaLotesECaixasComVagasDoCliente the constructor takes Cliente c and DocumentoBusiness r. Executar then loops over the result of ObtemTodasCaixasDeUmCliente with a Caixa also called c. It skips closed boxes, counts Lote, and for boxes that pass the count check adds a CaixaPossivel whose idCaixa is NumeroCaixa and whose Descricao is NomeCaixa plus " com " plus the count plus " lotes". Nothing is broken. The problem is that c stands for two different things in one class, which slows down anyone reading or editing the filter. I'll rename the constructor parameters to cliente and documentoBusiness and the loop variable to caixa.

I'm keeping the property names Cliente and repositorio, the qtd counter, the check on CaixaFechada and the count comparison as they are, so the output does not change. This is one part of a wider rename pass. ObtemNovaCaixa gets the same constructor parameter names. The lot business class renames retorno to ultimoLote and numLote to idLote, and its comments are brought in line with the new names. The OS report spec drops ios, l and db. The callers pass arguments by position, so they should not need edits, but I still need to check that the whole solution builds. A test should show that a closed box is never listed and that an open box under the limit gets the expected Descricao text and idCaixa. Those are the observable results that this rename must leave unchanged.